When a player can't afford an upgrade, the "Not enough coins!" prompt appears, but the game doesn't record which coin package would cover the shortfall. The upgrade flow needs the store product identifier of that package so it can be offered for purchase.

Right now the three product identifiers for the coin packages exist only as a local array. That array is built inside the price-label setup in CoinPurchasesManager, and only when the store is loaded and connected. It maps coins[i] to the store ID by index. UpgradeController already loops over coinsPurchasesManager.coins and finds the first package whose numItems, added to CoinsEarned, reaches the price. But it can't turn that index into a product ID without copying the strings, and a second copy would drift.

I'll make the array a public static field on CoinPurchasesManager and have the label code read it from there. UpgradeController can then set SingletonManager.Instance.PackageToBuy to CoinPurchasesManager.itemNames[i] before the IsStoreLoaded check. That keeps one source of truth indexed in the same order as coins. The array has three entries, so coins must not grow past three, or the index would go out of range. A test should check that the package chosen for a given shortfall stores the matching ID.